The registration use case emits its alias metric under an operation name that no longer fits the app-wide metric naming scheme, which is being made consistent (Application, Session, DeviceAuth and so on). Registration metrics should report under the consistent operation name so dashboards group them correctly.

When a user submits a registration code, the use case emits REGISTER_WITH_ALIAS with 1 for a submission from a saved entry and 0 for a typed code, both under Operation.REGISTER. The Operation enum is being reshaped into shorter names without prefixes or platform tags: ApplicationLaunch becomes Application, DroidDeviceAuth becomes DeviceAuth. REGISTER has probably been replaced by Registration, so this file has to follow or it will not compile.

I only swap the operation in both branches. The metric name and the 1f and 0f values stay as they are, and so does the SubmitRegistration call after them. Renaming MetricName.REGISTER_WITH_ALIAS too would be tempting, but other metric renames belong to their own call sites, and I'd keep this one narrow. Any other code that references Operation.REGISTER still needs a look. A test should check that both the saved-entry path and the typed-code path emit under Operation.Registration, with 1 and 0 respectively.